When a container is checked in at the gate against a transport request ticket, the request row should keep the gate pass number and also record that it was checked in, with a check-in time. Only that request row should be written back, not the ticket's other slot rows, so the request reliably reflects the gate activity.

Today, under MSSQL, the save passes `results1` to `DBAdapter1.Update`. That is every row matching the ticket number, so the ticket's other slot rows go out along with the row `dr` that actually holds the new gate pass and check-in values. The other slot rows probably carry changes that should not be saved, or they get in the way of `dr`'s update. As a result, the request row's check-in state is not reliably persisted. The existing test only checks `gatepassno2` on `transpt_req`, so it never notices whether `checkedin` or `checkinon` were written.

I will pass only `new DataRow[] { dr }` to the adapter. That keeps the existing scoping idea but narrows it to the one row that should change. I am not tightening the ticket query, because the other rows may still be needed elsewhere in the routine. The switch has no other database branches to look at. The test for TOUT91 should read `gatepassno2`, `checkedin` and whether `checkinon is not null` in one query. It should assert all three alongside the gate pass's own `checkedin` and `driver`.